The command-driven player accepts "click X" even when no button named X is on screen, so scripts can press buttons a real player never sees, such as MainMenu after a restart. Clicks should only count when that button is actually showing, including the splash screen's delayed Play button.

Right now the "click" case only checks that an argument was given. It then sends that name as a message to the current level's script object, found through scripts[Application.loadedLevel]. Nothing checks whether a button by that name exists, so tests can reach states a player cannot. I will add GameObject.Find(arg) to the guard. Because Find returns only active objects, a hidden or not-yet-activated button will fail the guard. The command then probably falls through to whatever handles unmatched commands, and I still need to check what that path does. I prefer this check in the command dispatcher over per-screen checks in each script, because the dispatcher is where the player's input comes in.

This breaks the splash screen. Its Play object is activated by TimedObjectActivator after 2 seconds, but it has no object named PlayBtn for the menu script "wait 2, click PlayBtn" to find. So I will wrap it with Buttons(..., "PlayBtn"), probably the same helper the other screens use. The WrongWay test clicks MainMenu after a restart, when no fail dialog is up. It has to enter WrongWay again first so the button exists. A test should pin down both cases: a click is refused while its button is missing, and PlayBtn becomes clickable only after the delay.